After the database-switch confirmation, the app shows "Das Programm wird beendet. Bitte starten Sie es neu!" and calls MAppExit. The step handling then carries on, so another step can run on a form that is already closed. The app should stop right there: only that message, the database left closed, the form hidden.

In the mobile step handler, the branch for confirming a new database shows the restart message and calls MAppExit(). It does not leave the handler, so control drops through to whatever the surrounding step logic does next. That probably lays out a further step on the closed form and may show more messages or touch the database again. The test only checks Messages[0], so any later messages or reopened state go unnoticed. The simplest fix is to return true right after MAppExit(), which marks the step as handled. I prefer this to adding guards further down, because it stops the flow exactly where the program is meant to end.

The test should pin down the whole outcome. Messages must equal the single restart text and nothing more. App.DB1.Connected must be false and Form.Visible must be false. The file checks stay as they are: demo.sdf exists and other.sdf does not. The GPS test elsewhere also relied on the old menu path, and it needs adjusting so it reaches step 73 through the list menu.